Bring the ground enemy AI class back in line with the shared types it depends on. Chunk dimensions, path nodes, the outgoing network state message, the outbound send queue and the host check have all been renamed or moved in the rest of the codebase, and this class still uses the old names, so it no longer builds. It should build again with pathing, despawn bounds, enclosure detection and network sync behaving exactly as before. Sibling units such as the soldier AI and the base unit class are being updated the same way, and this class needs to match them.

The ground enemy AI reads the chunk size through `Chunk.ChunkSize.Width`, `.Height` and `.Depth`. The first use is the despawn check in the update path: when the local player owns the unit and it is outside any chunk, or at least one chunk width beyond the world bounds, its `RemainingLife` goes to zero. The second is `MarkStuckIfEnclosed`, which takes the position modulo each dimension to get chunk-local coordinates before checking the neighbouring blocks. The chunk size type now exposes `X`, `Y` and `Z`. I will map Width to X, Height to Y and Depth to Z. The soldier AI's bounds check now compares against `ChunkSize.X`, so using X for the despawn threshold keeps the two enemy types consistent. The comparison stays `>=`.

Path nodes now expose their grid cell as `Position` and their movement type as `Move`, where before they were `Cell` and `MoveKind`. This class reads them in several places. They feed the direction toward the next node, the ladder offsets in the `PathMoveKind` switch, the special case that runs when one node is left and the target is in the same chunk, and the centre-of-block steering. Each read is a plain member access inside `lock (pathLock)`, so only the member names change. The locking, the indexing from `PathNodes.Count - 1` and the offsets such as the half-block centring stay as they are.

The network send needs more care. The shared state message's fields are renamed. The rotation bytes become `AngleX`, `AngleY` and `AngleZ`, the animation state becomes `State`, and the fourth rotation byte goes into the field now called `WeaponType`. That last name is odd for a value that comes from `GameState2.AngleToByte(Rotation.W)`, but I am not changing what gets written. The same bytes go into the same slot and the receiver decodes them as before. The outbound queue also changes: the session no longer sends through `Outbox.Send` but queues through `Camera2.Queue`, which is also what the base `Unit.SendStateUpdate` calls now. I am not reordering any of the field assignments.

In `ApplyNetworkUpdate`, the host test goes through `GameContext.Session.Config.IsHost` instead of `GameContext.GetGame().IsServer()`. It appears in the log message for an unknown owner and in the branch that reassigns `OwnerId` to `GameState.CurrentStage` when the owner is eliminated and we are not the host. That flag probably means the same thing as the old call, but I still need to confirm it before relying on it. The base class's version of this method ends up with a different condition, so I am matching only the host check here, not copying that method.

I considered keeping the old names alive as aliases on the shared types so this file would not need edits. I am not doing that. The sibling classes already use the new names, and having two names for one member would confuse every later reader of these AI classes. Updating the call sites directly means the compiler catches every use. The class is sealed and derives from `PathWalker`, so any leftover old name will fail the build and won't silently misbehave.

For verification, a clean build is the main check. Beyond that, a test should confirm four things. A unit one full chunk width outside the bounds still dies, while one just inside survives. An enclosed unit is still flagged at chunk edges where the modulo wraps. A serialized ground-enemy state message carries the same angle, state and W bytes as before. A non-host client receiving an update for an eliminated owner still reassigns `OwnerId` to the current stage.